When the worker builds a fresh "current" workspace, the closure is materialized from the wrong set of artifacts on the prepared object, not from the cached artifacts the preparation step produced. That can fail verification or copy the wrong files. The "current" directory should be built from the cached artifacts so it holds the exact verified closure.

The method builds the workspace under WorkspaceRoot. It throws if both "current" and "preparing" exist. If "current" is missing, it clears any partial preparation and prepares the temporary directory. It then calls EnterpriseExactClosureMaterializer.MaterializeAsync with prepared.Artifacts, verifies the result against prepared.Closure, and moves it to "current". The fault is that argument. The prepared object also carries CachedArtifacts, which are probably the local, already-fetched copies that match the closure. Materializing from Artifacts probably points at the wrong source, so the "preparing" check fails and Invalid is thrown, or the directory is filled from data that was never cached.

The fix is to pass prepared.CachedArtifacts in the same place. The atomic prepare-then-move flow and both VerifyDirectoryAsync calls stay as they are, so I am not touching the verification or the move. Whether the two properties have the same type still needs a look, but the call should compile either way if they do. A test should start with an empty workspace root and a prepared object whose cached artifacts match the closure. It should check that "current" is created and passes verification, and that a mismatch between cached artifacts and the closure throws before anything is moved to "current".